A mission step that waits for an animation continues the chain again every time the same clip finishes. If a door's "Open" animation plays twice, the next step fires twice. The step should advance exactly once, on the first matching end, and ignore later replays.

TSWaitForAnimation observes the animation-done notification, returns early when the reported clip differs from animationName, and otherwise calls FireNext. Nothing stops it from listening after that, so each later end of the same clip runs FireNext again and re-triggers everything downstream. I want the step to stop observing notificationDoneName as soon as it matches, just before FireNext, so the observer is gone before the chain continues. I won't add a boolean "already fired" guard. That would leave a stale observer registered for the rest of the mission. Removing the registration is the cleaner fix. Non-matching clips still return early and keep the observer, so waiting for the right clip is unchanged.

The test builds a door with Animation and TSAnimationComponent and wires the wait step to a Mark. It fires the step, then posts "PlayAnimation" with "Open" twice, running two frames after each. It asserts next.fired equals exactly 1.